In the basketball round, the outcome is decided the instant the last ball is thrown, while it is still in the air. A last ball that goes in is therefore not counted toward the offer or the medal. The round should only be decided after the last ball has had time to land, so its dunk counts.

Today, ThrowObjectController decrements basketBallTries, and when the count hits zero it decides the round on the spot. If basketBallDunked is below 5, it shows the booster offer and delays only the time-scale change by 2 s. Otherwise it calls RunOutOfTries. The last ball's flight is never given a chance to add a dunk. My plan is to move that whole decision into a method invoked 2 s later, so the dunk count is read after the last ball has had its time to land. Delaying only part of the logic would leave the read of the count racing the ball. The hit-point target already reappears after the last throw too, which is fine: it will be there if more tries are bought.

The tests need to reflect the delay. The gold test should throw 8, set basketBallDunked to 8 as if one ball had missed, then throw the last ball and expect Gold, so the final in-flight ball decides the medal. In the offer tests, the offer text and a zero timeScale only appear after the delay. So after Throw(10) and after Throw(5) I add a short Wait(0.5f) before asserting on the offer or clicking CencelOffer.